The licence client has no public way to ask for the current licence status. Another method in the class already relies on one. Callers such as the audio server need a single call that returns a ResponseStatus for the stored licence, including when nothing has been stored yet.

A method in LicenceClient just above GetHostID ends by returning CheckLicence(), but the class has no such method, so that path cannot work. The existing pieces are already there: the stored licence data, the crypto provider, the HTTP client, and the product, version and host IDs. I want one public CheckLicence that combines them and reports the result as a ResponseStatus, so callers have a single status to act on. Putting it on the client also lets the existing method reuse it instead of repeating the same logic.

The main edge cases are incomplete stored data and a missing crypto provider. Both should return RS_WRONG_LICENCE_KEY rather than throw. If SendRequest returns null, the method should return RS_UNKNOWN_ERROR rather than dereference the null. A test should pin down that a client with nothing stored returns RS_WRONG_LICENCE_KEY. Which other callers should switch to this method still needs a look.